The packet deserializers in AirTunesCommon and their callers use misspelled names, such as RTPHeader.desserialize, trimBufffer, recievedTime and SendSyncronizationPacket. This makes the API awkward to find and type and looks sloppy. The names should be spelled correctly throughout, with no change in behaviour.

The static parser on RTPHeader is named desserialize. It returns null when bytes is null, when offset is negative, or when fewer than SizeOfHeader bytes remain after the offset. The payload-type filter in the same class calls it at offset 0. Elsewhere, AudioPacketMetadata.deserialize is already spelled correctly, while SyncPacket, TimingPacket, ResendPacket and ResendPacketResponse use the misspelling. A rename is the whole fix. I am deliberately not adding forwarding aliases under the old spelling, because keeping both names would preserve the confusion. That means every caller has to move in the same change.

Beyond RTPHeader, the rename covers the other packet classes' desserialize, TimingPacket's recievedTime field, the relay's SendSyncronizationPacket, and the server's trimBufffer along with the recvBufferStrong local in its control receive callback. The server and relay code likely has more references that still need a look. The existing tests should only need the new names. They should keep pinning wire layouts and the null results for short, foreign or null input, including RTPHeader.deserialize on a 5-byte buffer at offset 2.